The scheduler-events provider builds its filters with its own spelling of the "filter is on" status, while other modules use Wlaczony, Tak, Filtrowany or AKTYWNY for the same state. Readers can't easily tell these names mean the same thing. Use one shared name for the on state throughout, without changing which filters are applied.

In this provider the date-range query marks StatusDatyOdDo, StatusPodmiot and StatusUzytkownik as Status.Uzywany, so date, entity and user conditions are all applied. The second filter turns the date condition off with Status.Nieuzywany and keeps the entity condition on. It turns the user condition on only when idUzytkownika > 0 and otherwise uses Nieuzywany. The query builders in other modules compare the same fields against their own spelling of "on". These spellings are probably aliases of one value, but that is hard to confirm by reading, and each alias is another name that can drift. The cleanest fix is to give every caller and every builder the same Aktywny name. Mapping between the names would only hide the problem.

The change here is a straight rename. The idUzytkownika > 0 condition stays as it is, and so does Nieuzywany for the off cases. Elsewhere the off state is also named inconsistently (one provider uses Off); that still needs a look. A test should pin down two things. A zero idUzytkownika must add no user condition. The date-range query must still bind its date parameters.